The play-test scripting is inconsistent. "release" runs its own input-and-frame path while "touch" and "drag" go through shared touch handling. Tests that need extra unlocked prefs also have to repeat the whole Title → World → Level navigation by hand. Scripted input should behave the same for every touch verb, and opening an unlocked level with extra prefs should take one call.

Right now Do's switch sends "touch" and "drag" to Touch(words). "release", though, calls Input.SetTouches() with nothing and then Engine.Frame(Time.fixedDeltaTime) inline. So a release skips whatever Touch does around a touch event, and the two paths can drift apart. I'll route "release" into Touch as well. Touch then has to recognise that word, clear the touches and step a frame the way the inline code does. I still need to check how Touch parses its coordinates so that a bare "release" doesn't index past the end of words. FindButton also fetches every Button even when the name has a dot and the lookup goes through Slot. I'll collapse it so each branch queries only what it needs. The result stays the same, and a name with a dot at index 0 still falls through to a plain button-name match.

Alongside this, Session.Play takes extra pref keys to set to 1 before navigating, and the MenuTests open-level case uses it in place of its hand-written sequence. Collide and Enter move to SendMessage. The locked/open menu test should still pass unchanged in what it asserts. A script that does touch, drag, release should leave no touches active and report no errors.